Report query code that works with detector voltages and with lengths in microns has no way to take the magnitude of a voltage or turn a micron length back into pixels. Callers must unwrap raw doubles and redo the arithmetic, which loses the typed units the query layer relies on.

Today VoltageKv can be built from a nullable double of kV, and MicronsPerPixel gives one direction only: multiplying a pixel count by it yields a LengthMicrons. Nothing goes the other way. To get a non-negative voltage, or a length expressed in pixels, a caller has to pull out Value, compute by hand and, for the voltage, wrap the result again. That is error-prone, and it mixes unit-tagged and bare values. I will add an Abs method on VoltageKv that returns a new VoltageKv through Create. I will also add a division operator, LengthMicrons divided by MicronsPerPixel, that returns a plain double of pixels. That mirrors the existing multiplication and keeps a pixel count a bare number.

There are edge cases. Create may validate its input, so Abs must only ever pass it a non-negative value. Dividing by a zero MicronsPerPixel gives infinity or NaN, not an exception. Whether that is acceptable still needs a look at the callers. Tests should check that a negative voltage comes out positive, and that pixels times scale divided by the same scale gives back the original pixel count.